The upgrade compatibility check can only say yes or no for a device and a package. It cannot say why a package doesn't fit a listed device: wrong device type, a downgrade, or a boot upgrade needed first. Devices waiting in the upgrade loader or sitting in the boot loader report a version that isn't their firmware's, so comparing versions for them gives wrong answers. The upgrade screen needs a reason message to show and a flag for "boot upgrade first". It also needs a simple way to tell whether a row belongs to the EPack or EPackLite family.

Today the compatibility class has a two-argument IstheDeviceVersionandUPFFileCompatible(item, iniFile) that compares versions, and IsThEPackLiteDeviceAndIniFileCompatible, which accepts both spellings of each Lite type name. Neither gives a reason. Callers also have to decide themselves when a version comparison even makes sense. A device in upgrade mode advertises a loader version, and a device in its boot loader has FWNumeric with a zero high byte. Comparing either against the package version flags a false downgrade or a false boot-first.

I'll add an overload that wraps the existing rules rather than changing the two-argument method, so its current callers keep their behaviour. The family check comes first. Rows whose DeviceTypeID contains E1B1 or E1C1 go through the Lite name matcher. Everything else compares DeviceInfo.Type with iniFile.DeviceType exactly, and a mismatch fails with "Incompatible device type". If checkFamilyOnly is set or the device is in upgrade mode, the family alone decides. In that case bootUpgradeRequiredFirst is set only when the device is in upgrade mode and isDeviceFirmwareInBootUpgrade is true. Otherwise I defer to the existing version rule. If that rejects, I compare major versions with GetMajorVersionNumber. A lower device major means "Boot upgrade required before upgrading to" the package version, with the flag set. Anything else is reported as a downgrade not allowed. The out values are ref parameters so the screen can bind them directly. I reset bootUpgradeRequiredFirst at the top, but I leave errorMessage alone when the check passes, so callers should clear it themselves.

The family predicates are plain comparisons of DeviceTypeForUpgradePlugin against "EPack" and "EPackLite". Tests should cover a matching EPack row, a foreign family, an older major (boot first), a newer major (downgrade message, flag false), and an upgrade-mode row with FWNumeric 0x0061 passing with boot first set.